The comments describing ProfanityOption's values are wrong. They say 0 is Off, 1 is On and 2 is Masked. The values actually mean 0 Masked, 1 Removed, 2 Raw. Correct both comments so readers understand what EnableProfanityFilter and ProfanityOption represent.

EnableProfanityFilter returns true whenever SpeechServiceConfig.ProfanityOption is not 2. The trailing comment reads "0 - Off / 1 - On / 2 - Masked", and the summary on the ProfanityOption field repeats it. With that legend the property makes no sense, because "Off" would count as the filter being enabled. Under the actual meaning of the values (0 Masked, 1 Removed, 2 Raw), the logic holds: filtering is on for masked or removed and off only for raw. This probably matches how the speech service's profanity setting is numbered, but that mapping still needs a check wherever the value is handed to the speech SDK.

So the code is right and only the documentation is wrong. I am fixing both comments and leaving the comparison alone. Replacing the int with an enum would be clearer, but it would touch the serialized field and any callers. There is no behavior change, so no test is needed. At most, I could add one asserting that EnableProfanityFilter is false only when ProfanityOption is 2.